Deleting a large project gives the wrong answer about references. A reference from inside the project itself, such as a foreign key constraint on one table pointing at another table in the same project, can block the delete as if it came from outside. A reference from outside the project that has not been saved yet, such as a new run targeting one of the project's connections, can fail to block it. Deletion should be refused exactly when something outside the subtree, saved or not, still refers to an object in it. Referrers inside the subtree should never block it.

Right now the method builds a Hashtable of subtree ids. The root goes in if it is active and referenceable. A descendant goes in only if it is also able to reference, meaning CanReference. That table then does double duty: it drives the lookup of referenced objects, and it decides whether a referrer is "inside" through ids.Contains(t.Id). The second use is the flaw. A referrer inside the subtree that is not itself referenceable, like a constraint object, never gets into ids. Its reference then counts as coming from outside, and the delete throws ExDeleteObjectReferenceFoundException.

I want one test for "inside": whether the referrer is itself being deleted, through GetIsDeleting. Then ids only has to answer "which objects might be referenced", so the CanReference condition goes away and the comment on the root is updated to match. I still need to confirm that GetIsDeleting is already true for every object in the subtree by the time this check runs. If it is not, inside referrers would block again. The de-duplication check against m_RefTable also looks suspect. It tests Contains(t.Id), but the later loop walks m_RefTable.Values as objects, so the keys are probably the objects themselves, and I will test Contains(t) instead.

The second problem is structural. The walk over r.m_RefTable, which holds in-memory referrers including unsaved ones, and the throw after it both sit inside the inner block. That means they only run when that block's condition holds. An outside reference that exists only in memory can therefore slip through. I will move both up one level, so every referenceable object in the subtree gets its in-memory referrers checked, and the exception still names the first such object in enumeration order.

The test should build a project with just over 1000 objects, since a large subtree is where the bulk check matters. Inside it, a foreign key constraint should point from one table to another. After saving, a run in a different project should point its TargetConnection at the project's connection without being saved. The delete must throw. Clearing that property must then let the delete succeed and leave the project inactive.